The equipment purchase order screen cannot be searched by its query panel today. Users need to filter orders by order number, supplier code or name, state, an option that excludes closed orders, audit-date and creation-date ranges, and the management and using departments, with sorting and paging. The departments are picked as enterprises in the UI, but the orders store OA department codes. The results must also show the readable names of those departments, since the orders have no column for them and the grid otherwise shows only codes.

Right now the only list query on this controller takes a free-text key and matches it against Code or Name, then pages the result with view properties eager-loaded. Nothing takes the structured EquipPOCriteria, so the panel's fields go unused. I'm adding a criteria-based method next to the existing one, reusing the same Query<EquipPO>() plus ToList with EagerLoadOptions().LoadWithViewProperty() pattern. Each field only adds a filter when it is filled in: No and supplier code or name use Contains, State uses equality, and NoClose excludes the PurchaseOrders Close state. The AduitTime and CreateDate ranges are null-checked first, then each bound is applied only if it has a value. This matches how the other controllers handle date ranges.

The departments are the awkward part. The criteria carry ManageDepartmentId and UseDepartmentId, which are Enterprise ids, but EquipPO stores OaManageDepartment and OaUseDepartment as codes. So I resolve the id to an Enterprise with GetById and compare against its Code. One edge case: if the id doesn't resolve, the code is null, and the filter becomes an equality against null. I expect that to return nothing or only rows with an empty code. Either way it does not silently drop the filter, and I'm accepting that.

The department names have no backing column, so the rows come back without them. After paging, I collect the distinct non-blank codes from both department fields on the current page. I load the matching Enterprise rows in one query, limited to the current AppRuntime.InvOrg, because the same code can exist in another inventory organisation. Inside the org I still group by Code and take the first row, so a duplicate code cannot throw when the dictionary is built. Then I fill OaManageDepartmentName and OaUseDepartmentName wherever a code is present and found. I skip the lookup entirely when the page has no codes. Doing this after paging keeps the lookup to one bounded query per page instead of one per row, and it avoids trying to join on a name property that has no column.

Sorting uses criteria.OrderInfoList directly. I should check how OrderBy behaves when that list is empty, since other controllers fall back to an explicit order. Tests should cover these points:
- each filter applied alone, and the NoClose exclusion;
- open-ended date ranges;
- a department filter resolving by code;
- names filled from the current org only, ignoring another org's enterprise with the same code;
- a page with no department codes coming back unchanged.